Every read of IconSource in the project editor model builds a new image from a freshly made file icon and bitmap, and neither is ever released. Repeated reads (list refreshes, rebinding) leak GDI handles. The icon and bitmap should be freed once the image is built, without breaking the image or the shared fallback icon.

Today the IconSource getter makes lFileIcon, converts it to lBitmapIcon, saves that bitmap as PNG into a MemoryStream and builds a BitmapImage from the stream. The stream has to stay open because the image uses it as its source. But once Save has written the PNG, the bitmap and the icon are no longer needed, and the getter never disposes them. Since the getter builds a new image on every read, each read leaks a GDI bitmap and usually an icon handle.

I dispose lBitmapIcon right after the PNG save, then dispose lFileIcon as well, except when it is SystemIcons.Question. That fallback is a shared instance, and disposing it would break every later use of it. I don't use a using block because the icon's source varies. I also update the doc comment to say the stream is kept while the icon and bitmap are released. A test should read IconSource for both a real file and the question-mark fallback, and check that the returned image still renders. It should also read the property again after the fallback case to catch accidental disposal of the shared icon.